When a period is recalculated, the calculation currently wipes the rows it wrote for every day in range: system faults, extra hours and exceptions. That includes days whose work resume is already closed, so a closed day can lose data it was closed with. A recalculation should leave closed days exactly as they are and rebuild only the open ones.

The delete helpers in the repository that run before a recalculation do not check whether a day is closed. DeleteSystemFaults removes every absence in the period whose Reason.IsSystemFault() is true. DeleteExtraHours and DeleteExceptions remove every employee and date pair they find, matched by columns because those tables have no key. Nothing looks at WorkResumeDto.Closed, so closing a day gives it no protection. I'll add a small helper that loads the period's work resumes for the given employees, keeps the closed ones as a set of (employee, day) pairs, and have each delete skip any row in that set. Filtering in the delete helpers is the simplest place for it: they already work on the whole period in bulk, so the exclusion belongs next to the query rather than in every caller. The key has to use the date part, because an absence's StartDate carries a time such as 09:00. Note that absences use IdEmployees while work resumes use IdEmployee.

For the tests, Rui's day on 2026-12-07 already gets a system fault of 8 hours. I'll close that work resume, recalculate, and assert that the day still reports Fault and that exactly one absence remains. For Ana on 2026-12-09, after the recalculation that sets IgnoredRecalc, I'll also pin the day's extra-hour rows to the expected set so that a regression in the extra-hours delete path is caught.